The Ubuntu app refers to the Wi-Fi device kind by several different names, so the code is inconsistent. The activity entry written when a hotspot is attached is filed under a non-Wi-Fi kind. It should carry the same Wi-Fi kind as every other Wi-Fi record, so it groups, filters and shows statistics with that hotspot's history.

This part of MainPage appends an ActivityLogEntry built from a summary. When something is attached, it sets Kind to WirelessDeviceKind.Transceiver, fills HotspotName and HotspotAddress from its Name and Bssid, and uses an Unknown activity. The attached object is a Wi-Fi hotspot identified by a BSSID. Elsewhere, Wi-Fi rows are matched on a Wi-Fi kind: the automation builds ActivityStatistics.Identity keys from it, and the log grouping chooses between Bluetooth and Wi-Fi. An entry tagged Transceiver therefore probably never joins that hotspot's other records. Across the project the Wi-Fi member is spelled WiFi, Wifi, Network or Transceiver, so I am settling every site on the single WiFiNetwork member rather than keeping a separate kind here.

When nothing is attached, Kind stays null, and the LocationId check against VisitId is untouched. I am also dropping the HotspotObserver.Core import, as the other files do. I still need to confirm that ActivityLogEntry and ActivityLogDeviceActivity resolve without it. A test should check that an entry with an attached hotspot gets the Wi-Fi kind and produces the same identity key the automation computes, and that Kind stays null without one.